The Monthly Ledger Summary for Sundry Debtors shows the wrong opening balance. It should open at the sum of the customers' ledger openings, counting both customers carried over by a balance sheet and customers added since. Today some of those openings seem to be left out, so the summary disagrees with the customers' own ledgers.

Customers end up with different root values. A balance sheet carry-forward probably leaves existing customers under root 1, while a customer created afterwards gets root 0. My reading is that the monthly ledger's opening for Sundry Debtors selects customer openings in a way that matches only one of these cases, so one group's opening is dropped. I still need to check the query behind frmMonthyLedger to confirm which case it handles and why. The fix should include customers whatever their root is. It should not be patched only for the root value that happens to fail now, because both forms are normal in a live database.

For the test, I log in as master and open the report from MainScreen. I read the opening as lblOpeningDebit minus lblOpeningCredit, once before and once after creating two CL ledgers: one with root 1 and opening 1000, one with root 0 and opening 500. The opening should rise by exactly 1500. Comparing the difference, not the absolute value, keeps the test independent of whatever data is already in the database.